With the company set to enter prices including VAT ("SA"), the document form shows the discount as a negative amount: a 5 % discount reads as −6,00 instead of 6,00. The discount label should show the positive amount taken off, as it does for prices without VAT.

In the "SA" branch of the amount refresh, row totals already include VAT. The code divides them by the VAT factor: `_ukupno` is the net after discount and `_iznos` the net before discount. It then sets `_rabat = _ukupno - _iznos`. Since the net after discount is the smaller value, the discount comes out negative. The comment above the branch even gives the example as 100,00 − 120,00 = −20,00. I want `_rabat = _iznos - _ukupno`, so the discount is net before minus net after, and I'll correct the worked example to 120,00 − 100,00 = 20,00. I prefer swapping the operands to wrapping the result in `Math.Abs`, because the order states what the discount means.

For the test, I'll reuse the existing discount scenario, where lines of 95,00 and 47,50 come after a 5 % discount. I'll switch the form's `Tvrtka` to `SaBezPDVa = "SA"`, call `OsvjeziIznos`, and assert that `lblRab` reads "6,00 €". That is 120,00 − 114,00 at 25 %, which fixes both the sign and the amount.